CallFunctionByName leaks its RemoteCallerClientFunctions instance whenever the inner call throws, for example on an unknown function name or a malformed parameter. The instance should be released on every path, failing calls included, so repeated bad calls don't pile up undisposed resources.

Right now the static CallFunctionByName creates a RemoteCallerClientFunctions for the given site and web GUIDs and calls its CallFunctionByName. It stores the result and only then calls Dispose by hand. If the inner call throws, Dispose never runs, and the existing comment says as much: an unknown function name or a malformed parameter is enough to trigger it. The cause is plain sequential cleanup with no exception path.

I'll wrap the instance in a using block and return the inner result from inside it. That gives the same disposal as try/finally with less code, and the result local goes away. Exceptions still reach the caller unchanged. Only disposal is different. A test should call with an unknown function name, check that the exception still comes out, and check that the instance was disposed. If that can't be watched directly, it probably needs a look at what the class's Dispose releases.